Shares whose names begin with another share's name get confused. With a mounted "nas/docs2", the share "nas/docs" shows as mounted, auto-mount skips it, a pinned "docs2" can make "docs" look pinned, and remounting "media" can reuse the drive letter of an old "media2" mapping. Mounting also crashes when a mapped drive in the registry has no remote path. An empty saved-login setting or a failed drive listing causes further crashes. Each share should match only its own name, and missing or empty data should count as "nothing there". Spawned mount processes and registry handles should also be released.

Today, `getSharePropsAsync` builds "hostname/name" and picks the first mounted path that merely contains it. The auto-mount loop skips a share if any mounted path contains "hostname/shareName". The drive-letter lookup under HKCU\Network reuses a letter when its RemotePath contains the share name. All three are substring tests, so a sibling share whose name extends this one ("docs" and "docs2", "media" and "media2") counts as a match. The result is a wrong mounted state, a skipped auto-mount, or a reused drive letter that belongs to another share.

The fix is to match on the end of the path, including the separator in front. Mounted paths probably end in "/host/share", so I test `EndsWith("/" + searchPath)`, and in the auto-mount loop `EndsWith("/" + hostname + "/" + shareName)`. Registry RemotePath values use backslashes, so there I test `EndsWith("\\" + share)`. Splitting on separators and comparing the last part would also work, but EndsWith with the leading separator is smaller and still rejects both "media2" and a name that merely ends in "media". Case sensitivity stays as it was.

The pinned check has the same weakness. It builds "serial;name" and tests it with Contains on the pinned setting, so "serial;docs" is found inside "serial;docs2". I append "\n" to the lookup so the whole entry has to match. This probably relies on each pinned entry ending in a newline when it is stored, and I still need to check the code that writes that setting.

Several paths crash on missing data. A mapped drive subkey can lack a RemotePath value, and `GetValue("RemotePath").ToString()` then throws. I treat a null value as an empty string, which matches nothing. `getMountedShares()` can evidently return null when drive enumeration fails, and both callers then dereference it. I fall back to an empty array in both places, so a failure means "nothing mounted". In the auto-mount function the empty-setting shortcut stays in place. `JsonConvert.DeserializeObject` on the authUsers setting returns null for empty input, and the following `Remove` then throws, so I default to an empty dictionary.

Resources leak as well. I close each drive subkey after reading RemotePath, and I close the Network key both on the early return and after the loop. For the mount processes, I dispose once stdout and stderr have been read to the end, and I dispose after `Kill` before throwing "Failed to mount". I still need to confirm that nothing reads `process` after those points, such as its ExitCode, because the object is gone from then on.

A test should set up the registry case directly: a Network\X subkey with no RemotePath, and Network\Y whose RemotePath is \\jf-lab\media2. Mounting "media" from jf-lab should then finish without throwing and should map to Z, not Y. It should still report the path "Z://jf-lab/media", mark the share mounted, and open Explorer. The test must delete the Network tree in a finally block so that later tests do not inherit these keys. The prefix cases for mounted-state and pinned detection would also be worth pinning down separately.